The preflight validator still takes its enterprise settings from the old BBT-prefixed options type and pulls in the BBT service-error and DSL namespaces. It should bind to the renamed enterprise options type so dependency injection and configuration resolve against one consistent type.

Right now `FendeVoPreflightValidator` has a parameterless constructor that sets `_allowEveryMinuteScheduleWithoutThrottlingDefault` to false. It also has a constructor that takes `IOptions<BBT_PreflightEnterpriseOptions>`, where a missing options object or value also falls back to false. The file imports `BBT.ServiceErrors` and `DalvaRia.Specs.Dsl`. The parsed spec model now lives directly in `DalvaRia.Specs`, so those imports probably do nothing here. I want the options constructor to take `IOptions<SYSAFEN_PreflightEnterpriseOptions>` instead.

I am swapping the type rather than adding a second overload. Two options-based constructors would make resolution ambiguous for the container, and the old type would linger. The fallback to false when options or the value is null stays as it is.

I still need to check the DI registration, the configuration binding, and any tests that build this validator, and move them to the new type. A test should pin two cases. First, a true flag supplied through the new options type is honoured. Second, null options still fall back to false, matching the parameterless constructor.